Reinstalling the hood in InstallHoodOld gives the wrong parts when it runs more than once. On the open-hood CSPM path, a second call often leaves the car with no engine or scoop. Steel-body, ProMod and Roadster cars can end up with extra hoods, scoops or engines stacked on top of each other. Engine choice 0 at index 91 shows no engine. This matters because the garage preview calls this method again each time a part changes. Each call should show exactly the parts the current VehicleID and ScoopName describe, with nothing left over from the call before.

InstallHoodOld starts by destroying Hood, BoostMesh, Scoop and Engine. Destroy is deferred to the end of the frame, so the old objects are still alive during the rest of the method and still count as true. Nothing clears the fields after the Destroy calls. They keep pointing at the old parts until some branch assigns them again.

That is the cause of the missing parts on the CSPM path. After it creates HoodOpenCSPM, it checks !Engine && !Scoop before adding an engine and scoop. On a repeat call those fields still hold the parts from the previous call, so the check fails and nothing is created. The old parts then disappear at the end of the frame. The "68" azn branch has a related problem: it builds only Hood2, so Engine goes on pointing at an object that is about to be destroyed. I will set Scoop and Engine to null right after the Destroy calls. Then the check only sees parts created in this call, and every branch starts from an empty Engine and Scoop. I am not clearing Hood and BoostMesh. The check I am fixing reads only Scoop and Engine, and nearly every branch reassigns Hood anyway. Whether other code depends on Hood or BoostMesh staying set after this method still needs a look before I widen the change. I will update the comments near the CSPM check and the azn branch so they describe the new behaviour.

The stacking comes from the block for Memory.bIsSteelBody, bIsProMod and bIsRoadster. The comment there already says it is not part of the if/else chain that follows. The chain starts with a plain `if (ScoopName == "2" && ...)`, so after the steel-body block builds its parts, the chain runs too and may instantiate another Hood, Scoop or Engine. Assigning a field does not destroy the object it held, so the first set stays in the scene with nothing pointing at it. I could destroy the old objects before each reassignment inside the chain. But the intent is clearly one set of parts per call, so the fix is to make that `if` an `else if`. The steel-body block then becomes the first test of the chain and the rest is skipped. I will rewrite that comment, which also refers to a fixed line number that is already stale.

The missing engine is separate. In the chain that picks an Engine by index 91, "1" gets Engine01Full and there is no case for "0", so choice 0 creates no engine. I will make "0" also load Engine01Full, since choice 0 should show the base engine.

Edge cases to watch. If some path inside the steel-body block sets no Hood, those cars now get no hood, where before the chain may have supplied one. I need to check that every path in that block assigns what it needs. Clearing Engine also means any later code in this method that reads Engine before a branch sets it will now see null. That is intended, but worth checking. The ScoopName == "2" cowl case keeps its priority over the general scoop case, just one level further down the chain.

Tests should call InstallHoodOld twice in a row for a CSPM vehicle and confirm an engine and scoop exist after the second call. They should check that a steel-body, ProMod or Roadster vehicle has exactly one Hood child after a call. They should confirm index 91 "0" gives Engine01Full, and that the "68" azn path leaves Engine null.